The TeeTimeScoreUpload page no longer builds. Its partial class parts each declare the same parameterless constructor and the same XAML compilation attribute, and they still import Xamarin.Forms and other old-framework namespaces. The page should compile and construct once under the new framework.

This part of TeeTimeScoreUpload currently carries its own [XamlCompilation] attribute and a parameterless constructor that calls InitializeComponent. Several sibling parts of the same partial class do the same. The C# compiler rejects a partial type that defines the same constructor signature more than once. Repeating the attribute across parts is probably rejected as a duplicate too. The file also imports Xamarin.Forms, Xamarin.Essentials, FFImageLoading and several CLUBAPP.Common namespaces. Those probably no longer resolve, or are no longer needed, now that the page is moving to MAUI, as the Syncfusion.Maui references elsewhere suggest.

I am trimming this part down to its template-building code, CreateHole14HeaderTemplate, and keeping only the CLUBAPP.Models and CLUBAPP.ViewModels usings. The page's one remaining constructor lives in another part. I am also dropping the public fields StrokeTypeSelected and TeeTimeTagSelected. I still need to search for any readers of those fields, and confirm that ContentPage and DataTemplate resolve through implicit or global usings. A test should construct the page once and check that InitializeComponent runs a single time. It should also check that the hole 14 header template still produces its own labels for each header.